When two players are both in the room before their clients start, they end up with the same spawn slot. Each player should get a stable, distinct index, the first to join 0 and the second 1, so that the two avatars appear at separate spawn points.

At the moment `MyPhotonPlayer` increments `meuNumero` for every entry in `PhotonNetwork.PlayerList` that is not the local player. That only works when players arrive one at a time. If both are already in the list, each client counts the other one, so both get index 1 and spawn in the same place. The index has to come from something both clients agree on. I'll count only the players whose `ActorNumber` is lower than the local player's. Join order then decides the slot, whoever starts first: the first joiner gets 0 and the second gets 1. The comment that says the index equals room size minus one needs rewriting too.

For the test, I'll load "Online" again, add both players to the room up front, and create a `MyPhotonPlayer` for each one as the local player. Then I'll assert that the avatars sit at (-4, -2, 0) and (4, -2, 0), which are distinct spawns.